Client search with a limit can return fewer clients than requested: the limit is applied before the per-yard permission filter, so rows the caller cannot see use up slots. The "most orders" search also returns the top clients in no particular order. Callers expect a full page of visible clients, with the busiest first.

Right now `query.Take(limit)` runs inside the filtering block, before `authResult.FilterQuery(query, yardid)`. The SQL takes the first N rows and only then drops those outside the caller's yards, so a request for 10 can come back short. In the order-count case, the top ids are picked into `temp`, but `query.Where(v => temp.Contains(v.Id))` only narrows the set. It does not keep the ranking, so the database returns them in any order. I'll move the limit so it runs after the permission filter. That way only rows the caller may read count toward it. The other search controllers for products, orders and vehicles get the same reordering, so they stay consistent.

For the ranking, I'll add `OrderByDescending` on a correlated count of `_context.Orders`. It uses `ClientId == v.Id` and the same `RecordCreated >= searchDate` window, so the sort matches the way the ids were chosen. I'm not reordering `temp` in memory because the query has to stay composable before the permission filter and the limit. Ties between clients with equal counts remain unordered. Moving `Take` out of the branch probably means it also applies on the id lookup path, which should be harmless.

Tests should check three things. First, a user restricted to some yards gets exactly `limit` clients when enough visible ones exist and none of the first `limit` of them is deleted. Second, the order-count search comes back sorted by count, highest first. Third, a limit of 0 still returns everything.